The report forms, including the date-range report form that builds its query with CarregarConsulta, call shared helpers whose names say nothing about what they do: reading user settings, getting the report database path, looking up a document type code, filling allowed items into a combo, and running queries. One name covers three different database operations: setting the statement text, binding a parameter and executing. Anyone reading or changing these forms has to dig into the helpers to follow the code. The helpers should have names that describe their purpose, and every report form should keep working exactly as it does now.

In this form the constructor calls exportarExcel.auxd(). The load handler gets the database path from AppSettings.aopa(). Each query builder passes DocumentTypes.agae(...) results into CarregarConsulta. The data load calls DatabaseBanco.aocl eight times to set up the statement and bind parameters, then once more to execute. None of these names tells a reader what is happening. The worst is aocl, which stands for three operations that only overload resolution tells apart: one string means "use this SQL", a string plus a value means "bind this parameter", and a string with a ref table and a bool means "run it and fill the table". The comments around the load already have to explain the order of those calls, which shows how little the names carry.

I want to give each helper a name that says what it does: Read for the settings load, GetReportDatabasePath, GetCode for the document type lookup, and FillAllowedItems for the permissions helper used in ReportForm7. I also want to split aocl into SetSql, AddParameter and Query. I could keep one name and only make it readable, something like Execute with overloads, but the three uses have different contracts, and the int result of the query call is tested at the call site. Separate names make that order readable without the comment doing all the work.

This only renames. I am not touching the StringTable.ains lookups, the statement text, the order of the calls or the control flow. The load still sets the SQL first, then binds all seven parameters even when a lookup such as lueTipo is blank, then runs the query. When Query returns a value greater than zero it still returns before adding a table. Whether that early return is right deserves its own look later. Folding it into a rename would hide a behaviour change inside a mechanical edit.

The main risk is mapping a call to the wrong new method when I split the overloads. With one name the compiler chose by argument count and types. Now I choose at each call site. A one-argument call is SetSql, a two-argument call is AddParameter, and the call with ref DB and true is Query. Because EditValue is typed as object, a wrongly named call could still compile if a matching overload survives. So I will check each site by arity, and I will make sure no leftover aocl overload stays behind to absorb a mistake.

The helpers are shared, so the definitions on the database runner, AppSettings, DocumentTypes, UserSettings and the permissions class have to be renamed too. Every caller has to move with them: ReportForm7, ReportFilterForm3, ReportForm18, this form, and probably other report forms that follow the same pattern. A project-wide search for each old name should come back empty before I call it done. Anything reached through reflection or a late-bound call would need a separate check.

Since nothing should behave differently, the build is the first guard. Beyond that, a test with a fake query runner should record the calls this load makes. It should check that SetSql comes first, that all seven AddParameter calls follow with the same names and values even when the lookups are empty, and that Query comes last. It should also check that a positive Query result leaves the data set without the data table, as it does today. Loading each report once against a sample database would confirm that the database path and document type codes still resolve the same way.